The synchronization code decides whether an attachment is a link or a voice note by comparing its AttachmentType number against codes defined in more than one place: link checks use one enum, voice checks use another. The app only treats these two codes specially, and every other code comes from the server's attachment type list. I want a single shared definition of these special codes that every sync path uses. Then link and voice attachments behave the same wherever they are synced, and the codes cannot drift apart.

Every attachment sync path in this file follows the same pattern. It picks a file name (the path, or the name when the path is empty), and if that name is non-empty and the attachment type is not the link code from EnumAttachType.Link, it sets FileExtension to the lower-cased Path.GetExtension result. That result is an empty string when the name has no extension. Elsewhere, the voice check compares against MAttachmentType.Voice, so the two special codes live in unrelated types. Both codes really describe the server's attachment type numbers, which also apply to MMlogisticsAlertAttach.Type. Only URL and Voice need meaning on the client.

I plan a small static class of int constants, URL and Voice, in the shared datatypes namespace, and I want every check to use it. I am choosing constants over a larger enum because the field is a plain server-defined int and any other value is legitimate. A closed enum would suggest those other values are invalid. The existing (int) casts become redundant with a const int, but they are harmless, so I leave them alone to keep the edit mechanical. Before switching, I need to confirm that the value EnumAttachType.Link currently holds matches the link code the server sends, because any mismatch would change which attachments get an extension.

Other references to EnumAttachType.Link and MAttachmentType.Voice probably remain in other files. They need the same replacement, and the old types can probably be removed once nothing uses them. A test should check three things. First, a type-30 attachment whose name looks like a URL ending in ".html" keeps no FileExtension. Second, an ordinary attachment named "Report.PDF" gets ".pdf". Third, a name without an extension yields an empty extension rather than null.